Astrea's fight breaks at its phase change. Putting away the enemies destroys Astrea's first phase, but the transition still animates that stored object. Also, the battle treats Astrea's balls (infinity corruption) and a defeated Astrea that stays listed while becoming a ball as live enemies. Storing should keep the first phase intact, and only real live enemies should count as active.

Right now StoreAllCorruptedAnimals calls Destroy on each listed enemy and on its skeleton, which sits on a separate object reached through SpriteControl.SkeletonTransform. The phase-change handler still needs the stored first-phase Astrea, so destroying it leaves that animation working on a dead object. I'll call SetActive(false) on both the skeleton and the enemy instead. That keeps the objects around for the transition, and the list is still cleared afterwards as before. Changing the phase-change code to rebuild the first phase seems worse than keeping the objects. What becomes of the inactive objects later probably needs a look.

IsAnyEnemyActive currently only checks that the list is non-empty. During Astrea's fight, the infinity-corruption balls are listed, and so is a defeated Astrea while it turns into a ball, so the check keeps answering yes. I'll use Exists with a predicate that skips null entries, entries whose CorruptedAnimalCorruptionStats reports IsDefeated(), and entries with InfinityCorruption. This assumes every listed enemy has that component. A test should check that a list holding only balls or a defeated Astrea reports no active enemy, and that stored enemies end up inactive rather than destroyed.